The workflow status enums used by the analysis controllers have no common vocabulary. Each controller refers to draft, pending-approval and per-person completion states by different member names. The license analysis controller still uses its own set: 待提交 and 待审批 on FOPreMeetingStatusEnum, and 已提交 and 初始 on FOUserShiftStatusEnum. These are out of step with the shared names the other controllers are moving to. This controller should speak the same status vocabulary as the rest, so it builds against the consolidated enums and reports draft, under-approval and per-person completion states the same way as its siblings.

Today the license analysis controller sets several states. On save, the header's IS_PUBLISH is reset to FOPreMeetingStatusEnum.待提交. When notifications go out to analysis persons other than the current user, in both the first-submit branch and the re-submit branch, it moves to 待审批. On approval it ends up as 已审批. For each T_HM_ANALYSIS_PERSON row belonging to the logged-in user, DEAL_STATUS is set to FOUserShiftStatusEnum.已提交. The approval path then counts persons still at 初始 to decide whether the analysis is finished. The paged list marks a row as publishable ("PUBLISH = true") only when the owner is the current user and the status is 待提交.

The other analysis controllers (crucial task, ordinary task, distinguish-analyze) are being moved onto shared names: 草稿 for drafts, 审批中 for under approval (the ordinary task controller uses WaitProcess instead), 已驳回 for rejected, 已审批 for approved, and 已完成 on the person status. The mixture of names in use today (Save, Draft, Approve, Reject, 退回, Dealed, Finished and this file's own set) probably reflects the enums being consolidated. Once that happens, the names this file uses either stop existing or stop meaning the shared state. The fix here is a straight rename at each use site: 待提交 becomes 草稿, 待审批 becomes 审批中, 已提交 becomes 已完成, and 初始 becomes 未完成.

I am keeping this as a rename and not restructuring the flow. The branching stays the same: the IS_FIRST handling, the endFlag == 0 || endFlag == 1 completion test, and the COMPLETE_DATE reset. The goal is vocabulary alignment, not a behaviour change. I also want each replacement to keep the same meaning. The state the approval count treats as "still pending" must be the state a newly created person row gets. If 未完成 were not the default state for new person rows, endFlag would undercount and the analysis would flip to 已审批 too early. That default needs a look where the person rows are created.

The biggest edge case is persisted data. IS_PUBLISH and DEAL_STATUS are stored values. If 草稿 does not carry the same underlying number as the old 待提交, or 未完成 not the same as 初始, existing records become a problem. Drafts already saved would stop matching the 草稿 check in the list, so the owner would lose the publish button. Persons already saved would not be counted by endFlag. I need to check the enum definitions for the numeric values, or plan a data migration. The same applies to 审批中 compared with 待审批, since approval callbacks probably compare against that state too.

Elsewhere, any other code that still references the old member names has to be updated in the same change. That includes approval callback services, list filters, and any front-end that filters on the numeric status. Otherwise the build breaks, or those places silently filter on the wrong state. I should search the solution for each old member name rather than trust that only the controllers use them.

A test should cover the full cycle. Saving a new license analysis leaves it in 草稿 and lets the owner see it as publishable in the paged list. Submitting with another analysis person sets 审批中 and the current user's person row to 已完成. When the last remaining person completes, the count of 未完成 rows drives the header to 已审批. It should also load a record stored with the pre-rename values and confirm it is still read in the same state.